The test helper that answers the save dialog walks the dialog's whole control tree twice to find combo boxes: once to check that any exist, then again to fill one in. It should look them up once and use that same result for both steps, without changing what gets typed or clicked.

Inside the timer callback, the handler records the dialog text and takes the next queued answer. It then calls All(dialog).OfType<ComboBox>() twice. The first call only checks whether any combo box exists; if there is none, or no answer is queued, it clicks Cancel, or OK if there is no Cancel. The second call runs ElementAt(1) to put the combined path into the second combo box. Each call re-walks the tree. If the dialog's children shift between those two walks, the check and the write can be based on different snapshots.

I'll put the combo boxes into a list once, next to the buttons list. The emptiness check becomes Count == 0, and the write goes through the list index. The behaviour should stay the same: the same second combo box gets Path.Combine(dir, answer), and Save is clicked afterwards. A dialog with exactly one combo box still fails at index 1, just as ElementAt(1) does today, so that case probably needs separate attention. The existing save-dialog tests should pass unchanged.